The digit-list check for a drawn number reports failures that the filter itself would never make. Pairwise sums such as 15 are compared as 15, not by their last digit, so 偶合 and 奇合 errors come up wrongly. An empty sum list always reports 合值错, even though the filter treats an empty list as no condition. The bet count is also inflated when numbers are separated by ", " or other doubled separators. I want the error report and the count to match what the filter and the user actually mean, so the reported reasons and totals can be trusted.

Right now GetError builds iResult, jResult and kResult as raw sums (i + j, i + k, j + k). It passes them to CommonFunctions.IsDanmAllRight for the OuHe and JiHe checks. The filter keeps only the last digit of a pairwise sum, so a sum of 15 should count as 5. Here it is checked as 15, so the two disagree and the explanation contradicts the result. The sum check runs `!sum.Contains(SumResult)` unconditionally, which means an empty list always adds 合值错. The doc comment even describes both quirks as behaviour, so it has to be rewritten along with the code. The fix is to take each pairwise sum mod 10, as SumResult already does, and to guard the sum check with sum.Count > 0. I'm not adding a separate empty-list branch elsewhere because that guard is the smallest way to match the filter.

The count loops add one for every space, semicolon or comma. "123, 456" is therefore two bets but counts as three. I'll count a separator only when it ends a run, meaning the next character is not one of " ;," or it is the last character. Counting run starts would work just as well, but I'll pick one form and use it in both places that have this loop. An empty string still yields 1, and I'll keep that as the comment says. A trailing separator still counts as one more bet. I'm leaving that as it is, and the comment should not claim otherwise.

Tests should pin down three things. A number like 789, whose pairwise sums are 15, 16 and 17, should be judged on 5, 6 and 7. An empty sum list should produce no 合值错. Inputs such as "123, 456" and "123;;456" should each count 2, through both count loops. The test helpers now detect modal dialogs, which probably helps here too.